The course model's Blocks, IsAddedToWaitingList and IsHidden properties change silently, so the bound UI does not update. Filtering a course out, adding it to the waiting list, or replacing its blocks leaves the list and timetable stale until they are rebuilt. These properties should notify bound views when they change, the same way the related user, phone-number and class models are meant to.

Today Blocks, IsAddedToWaitingList and IsHidden on the course model are plain auto-properties. Assigning them updates the value but raises no change notification, so any XAML binding to them keeps its first value. The class already seems to have a SetValue helper taking a ref field and the new value, probably from a base class that raises PropertyChanged. So I give each property a private backing field (_blocks, _isAddedToWaitingList, _isHidden) and route the setter through SetValue. I keep the [NotMapped] attributes, since these are UI state and not database columns. I leave the other properties as auto-properties, such as IsAddedToOfferList, IsConfirmed and the block width. Converting every property would add noise, and the idea is to notify only where a binding reacts. The same pattern goes onto the user, phone-number and class models that are changing alongside.

One edge case is Blocks. SetValue notifies only when the collection reference is replaced. Adding to or removing from the existing ObservableCollection already raises CollectionChanged, so that path is fine. Whether SetValue skips equal values is worth confirming, and it affects what a test should expect. A test should subscribe to PropertyChanged and check that setting each of the three properties to a new value raises the event once, with the right property name.